The "Localize with ml_string()" code fix, in both its VB and C# forms, keeps the current project file and project info as fields on the provider instance. These are overwritten on every RegisterCodeFixesAsync call and read later during string-ID lookup. When fixes are computed for documents in different projects, one call can see another project's info. The ID lookup should always use the project of the document being fixed.

Today each provider has `_projectFile` and `_projectInfo` fields. RegisterCodeFixesAsync writes `_projectFile` from `context.Document.Project.FilePath`, resets `_projectInfo`, and fills it. When the path is null it uses `ProjectService.GetProjectInfoForSourceFile`. It then awaits `GetStringIDAsync(context, ...)`, which reads `_projectInfo` from the instance rather than from anything tied to the call. A CodeFixProvider is probably a single shared instance that may handle several documents at once. The C# provider's own comment admits the fields "hold the most recent call's project". So between the assignment and the await, another call can replace `_projectInfo`. The string ID could then come from the wrong project's store, or be -1 when it should not be.

I'll turn both fields into locals inside RegisterCodeFixesAsync. GetStringIDAsync will take the resolved `ProjectInfoEx` as its parameter instead of the CodeFixContext, which it only used to reach the shared state. Passing the value is simpler than adding locking, and the per-call state then cannot leak. The same change goes into the VB and C# providers, and any other reads of those fields need a look so nothing still references them. The null-project-path fallback and the -1 "no store" result stay as they are. A useful test runs fixes on documents from two projects with different stores, possibly concurrently, and checks each gets its own project's ID, including the next-free-ID case.